The list-marshalling helpers in Module1 take their native vectors as pointers to opaque handle types whose names carry no meaning: AcyHandle, AexHandle, AdzHandle, NativeBlock107, NativeBlock006, NativeBlock121 and similar. From a signature alone you cannot tell whether a helper expects a vector of ints, strings, curve loops or opening data. So the per-slot casts inside the lambdas cannot be checked by eye, and it is easy to pass the wrong handle. Each of these handle types should have a name that says what its vector holds. Marshalling behaviour, layouts and element sizes must stay exactly as they are.

Each helper here is a thin wrapper over ListToNative or ListFromNative. It gets a pointer to an 8-byte opaque handle struct, an element stride (1 for bools, 4 for ints, 8 for pointers and AStrings, 24 for XYZ points, 56 for extrusion data, 160 for body params) and a per-slot conversion. The logic is fine. The trouble is that the handle parameters are typed as AcyHandle, AdiHandle, AdnHandle, AdxHandle and the rest, or NativeBlock107, NativeBlock006 and NativeBlock121. Nothing in those names ties a handle to its element type. The nested cases are worse, because the slot is cast to another opaque type. MarshalCurveLoopListFromNative casts each slot to AdnHandle*. MarshalGeometryObjectNestedListToManaged casts to AdiHandle*. MarshalCurveLoopListFromNativeArray casts to NativeBlock107*. A reader has to chase the struct declarations to confirm that the inner type is really the curve-loop list or the geometry-object list.

My plan is to rename the struct types themselves at their declarations, not to add comments or per-file using aliases. An alias only applies inside the file that declares it. These handle types are also used by release and clear helpers in other parts of Module1, such as ClearAdxHandle and the Take/Peek IfcOpeningData pair. A real rename makes the meaningful name visible everywhere. Each new name should describe what the vector holds, for example NativeIntListHandle, NativeCurveLoopListHandle and NativeCurveLoopNestedListHandle. The owner-array blocks get names like CurveLoopOwnerArray and SubcomponentInfoOwnerArray. The single-element opening-data handle becomes IfcOpeningDataHandle.

The renaming has to stay strictly one-to-one, because several helpers are overloads that differ only by the handle pointer type plus the tag. MarshalIntToManaged, MarshalAnyHandleToNative and MarshalCurveLoopToNative all have non-list overloads, and overload resolution depends on the handle types staying distinct. AdkHandle and AdtHandle are the trap here. Both hold 56-byte extrusion data and share ExtrusionDataFromSlot, so it is tempting to fold them into one type. I keep them apart, as NativeExtrusionDataListHandle and NativeExtrusionDataTableHandle, so that no signature collides and no native mapping changes meaning. For the same reason, the Size = 8 StructLayout and the NativeCppClass attribute stay untouched on every renamed struct.

All other uses must follow. That covers the struct declarations, the casts inside the nested lambdas, and helpers elsewhere that take these types. ClearAdxHandle keeps its name for now and only changes its parameter type. Renaming the function can happen in a later pass. The slot casts to concrete element types do not change: AString*, GFace**, GNode**, CurveHandle*, HostObjectSubcomponentHandle*, IFCConnectedWallData* and IFCExportBodyParams*. The helper method names and their doc comments stay the same as well. Any remaining callers in other files that mention the old names will fail to compile, and I fix them as the compiler reports them.

This is a type-identity change only. Strides, element order, null handling (a null GNode, Geometry, GArc or FamilyInstance pointer still gives null) and the clearing of owning handles all stay exactly as they are. The only edge case is ambiguity: two old names must never map to one new name, and no new name may clash with a type that already exists in the same namespace.

For verification, the first check is a clean build, which proves every reference was updated and no overload became ambiguous. After that, a round-trip test should cover a few representative lists: ints at stride 4, bools at stride 1, strings at stride 8 and XYZ at stride 24. It should also cover one nested case, curve loops of curve loops, and one owner array. The test should pin down that counts, order and null entries come back unchanged, so the renamed inner casts are shown to still point at the right layout.